The flight test suite checks only part of what several existing scripts do, so regressions in those parts would go unnoticed. The cloud fade scripts are checked for one cycle and not for repeating. KeepOnSurface is checked without its pivot offset. Flight stats are checked without jerk or the angle to the ground. Wings are checked only on the left side, and the player controller without any yaw input. Stabilisation is checked only against pitching. The tests should pin down each of these behaviours, so that changes to the flight code cannot quietly break them.

The production scripts already expose everything I want to check, so this work stays in the test class. Today CloudValueFadesOutHoldsAndFadesBackIn stops once the value is back at 1. Nothing shows that FadeCloud or ChangeShadingInfluence keeps cycling rather than stopping after one pass. I'll run 48 more frames after the final check, which should land early in the next fade-out. An InRange of 0.7 to 0.8 is looser than exact equality, because the frame landing is the riskiest part. I'll rename the test so it says it repeats.

The KeepOnSurface test drops the rock onto the ground and expects y of 100 over the raised spot and 0 elsewhere, with the pivot offset left at its default. I'll set PivotOffset to 2 and expect 102 and 2. That shows the offset is added on top of the hit point on both surfaces, not only on one.

The flight-stats test measures position over three frames and checks acceleration as a second difference. Jerk needs a third difference, so I'll take four samples after 96 frames instead of three after 97. That keeps the last sample on the same frame as before. On a steady glide the jerk would be close to zero and would prove little, so I'll add an upward kick of 1 m/s to the rigidbody velocity before the third frame. The expected jerk is velocity minus twice previous plus first, with the same 0.02 tolerance as acceleration. The sea-level and altitude checks move to the fourth sample. At the end I'll turn the body 30 degrees about its X axis, head down towards the belly, and expect angleToGroundX of 30 to two places. I'm not certain of the sign convention here, so I need to look at how FlightStats computes it before I commit to positive 30.

StaticWing builds only a left arm, with the third point at x = -1. A right arm with its points on the wrong side would flip lift or drag, and the current cases would not catch it. I'll give the helper an optional Side parameter defaulting to Left and mirror that point to +1 for Right. It will also set m_side on the wing, so the script's own side handling runs. The theory gets a right-arm case. The leg case stays left only, since its points are already symmetric about x. The expected forces should match the left case, which is the property I want to hold.

The controller tests never touch yaw. In the first one I'll press only the left yaw key. The expected outcome, stated in a comment, is that it alone yields a yaw of 0.5. That adds -10 on the torso's z and shifts both upper-arm pitches, to -39 on the left and -36.75 on the right, instead of -43.5 and -21. These numbers have to come from the controller's yaw gains, so I'll recheck them against PlayerController rather than trust them. In the second test I'll set the yaw axis to 0.2, which adds -4 to the torso's z on top of the roll-induced term. The leg and rollFactor expectations should not change.

The stabilisation test spins the body only about world X and checks the torso pitch correction. I'll apply an angular velocity of one on every body-local axis, through TransformDirection so the body's own orientation doesn't skew it. Then I'll expect 15, 10, 10 on the torso, showing that yaw and roll are countered as well as pitch. The switched-off half stays as it is, and I'll rename the test to say it covers turning in general.